Offsetting curves fails in two situations. An odd number of extra points on a non-crossed segment is rounded up, but the point and normal buffers keep the old size. A vertex where the curve doubles back yields an invalid normal. Both cases should produce a correct offset.

When a segment is not crossed, the extra points are split between the first and third gaps, and an odd count is bumped by one. The `points` and `normals` arrays are probably already sized from the original count, likely as 3 * (count + 4). After the increment the fill writes one point past that size. Rounding down would change the documented rule, so I keep the round-up. I reallocate both arrays at the new size inside the odd branch, but only when the increment happens. I still need to confirm nothing has been written into them before this point, because reallocation drops their contents.

At each vertex the normal is the normalised sum of `previous` and `next`. When the two are exactly opposite, that sum is the zero vector and `Normalize` has nothing valid to work with. The comment there already describes a fallback for a zero bisector, so I follow it. If `vectorMath.Length` of the sum is zero, I use `vectorMath.Perpendicular(next)`.

Tests should cover an odd extra count on a non-crossed segment, which must not overrun the arrays. They should also cover a full reversal at a vertex, which must give a finite unit normal perpendicular to `next`.